On Mono, settings such as window bounds and the property panel width are not restored at the next start. They are saved but come back as defaults. Settings should persist across restarts on Mono just as they do on .NET.

Today the partial Settings class hides Reload. On Mono it skips base.Reload, because there Reload hands back the defaults instead of the saved values. The comment says a process keeps its own values and other windows' changes should be picked up at the next start. That does not happen, because Mono writes roaming settings but never reads them back. Every roaming-marked value is lost on restart, so skipping Reload only papers over the symptom.

I want to drop the Reload override and add a constructor instead. On Mono it walks Properties and strips SettingsManageabilityAttribute, which is what marks a setting as roaming, so every setting falls back to local user scope, which Mono does read. Off Mono nothing changes, and on Mono base.Reload runs normally again. Whether the plain Reload now works on Mono still needs a check. A test should set the window bounds and panel width, close, start again and find the same values.